Object definition text (view DDL, procedure and function bodies, table source) is kept in the `remarks` member of DbObject. That name suggests a comment, not executable code, which is misleading. The definition should live under a name that reflects what it is, across loaders and the command builder, so the code reads correctly.

In the Oracle loader, `AddObject` and the per-command overload skip an object when `remarks` is non-empty or `IsCodeLoaded` is set. `LoadView` writes the single GET_DDL column into `remarks` and clears `IsParsed`. The MySQL loader, the base `ReadObjects`, the table loader's column and constraint import, and the command builder's `CommandText` for code objects all read or write the same field. Everywhere it holds definition text, so "remarks" is simply the wrong name. I'll rename it to `code` and update every reader and writer, including the doc comments that talk about remarks.

The guards should behave the same afterwards. Only the field they check changes, so an empty definition still triggers a fetch and `IsCodeLoaded` still stops retries. The risk is a missed reference elsewhere that keeps using the old member. Any real comment data would need its own field, so other usages still need a look. A test should load an Oracle view and confirm that `code` holds the DDL and `IsParsed` is false. A second Oracle test should confirm that an object with existing code is not re-queried.